On the SPED Fiscal sales-by-payment-method list screen, the event handlers name their parameters `_` and `__`. That breaks the parameter naming used elsewhere in the project. I want the same naming convention across this screen and the similar list screens so the handlers read consistently, and their behaviour must stay exactly as it is.

Two anonymous handlers are wired up in this screen's constructor. The first, on `ListaBaseTela.JanelaPesquisaComposta.SelecaoSucesso`, copies the composite window's `Filtro` and calls `ListaBaseTela.AtualizaLista()`. The second, on `ListaBaseTela.ListaAtualizada`, calls `atualizaTotaisRodape()`. Both name their sender and event-args parameters `_` and `__`, and neither body uses them. The fix is only a rename to ordinary names. I keep the lambdas rather than turning them into named methods like `ListaBaseExcluiSelecionado`, because that would add methods without making anything clearer.

The same rename is needed in the `SelecaoSucesso` handlers of the PreVenda, VendasCartaoDebitoCredito and OrdemServicoEquipamento screens. In each constructor I still need to check that no local or parameter already uses the new names. Depending on the language version, a clash could be a shadowing compile error. The build should pin this down. Manually, confirming a filter should still reload the list, and each refresh should still recompute the footer totals.